The grading checks leave Access files open. Several comparison routines return early, or fail, without closing the DAO databases, the shared OLE DB connection or the ACE helper's connection, so the files stay locked after a run. A few checks are also wrong. The record-count check for a query runs the SQL as a non-query, so a SELECT does not give its row count and an action query changes the student's file. The WHERE comparisons throw when a recordset cannot be read. The parameter check runs against queries other than the named one. Every file should be closed after a run, and these checks should give correct results.

Some of the handle leaks here come from early exits. In the property comparison, `return true` fires inside the loops while `database` and `database2` are still open. The query-definition check returns true before `database` is closed. The search loop closes `database2` only when `isMatch` is set, so every pass that does not match leaves a handle open. One helper calls `DataBase.OpenDatabase(cretObjPath, ...)` inline in a foreach, so nothing holds that object and it is never closed. The routines that call `_ace.GetDataTableForAce` never close `_ace.Connection` afterwards. The catch that returns null after a recordset failure also leaves `DataBase.Conn` open if the failure happened mid-read. I want a run to end with no open files, and a test can count them.

The fix is to close each handle on every path. Before each early return I close what is open. In the search loop I close `database2` on every pass, not only inside the match branch. The inline open gets its own local so it can be closed after the loop. In the catch I close `DataBase.Conn` when its `State` is 1. I considered rewriting these methods around using blocks or try/finally. That would change a lot of code, and the DAO objects here are closed explicitly everywhere else, so explicit `Close()` calls match the surrounding style. The sibling modules have the same catch pattern, so they get the same state-guarded close.

The WHERE comparisons test `list.Count == list2.Count` before `list != null`. Because `CopyRecordset` returns null on failure, reading `Count` throws before the null guard runs. I will put the null checks first so a failed lookup is treated as a mismatch and does not throw.

In the parameter comparison, the loop over `def.Parameters`, the `flag3` check and the final assignment to `flag` sit after the block that matches `para1`. That means they probably run for every query definition, not just the named one, and `num3` and the flags are mixed in from unrelated queries. I will move that whole section inside the matching block. The parameter pairing stays by name only. The only change is which query it runs for.

The row-count helper builds an `OleDbCommand` and calls `ExecuteNonQuery`. That gives the provider's affected-row count, not the number of rows a SELECT returns. It also means an action query really edits the file at `testObjPath`. I will run the statement inside a transaction, fill a `DataTable` through an `OleDbDataAdapter`, take `Fill`'s return value as the count, and then roll back. Rolling back keeps the student's file unchanged by this check. This does not affect other code paths that run action queries on purpose, such as the after-check update, which should still change the file.

Tests should assert that no files are open after each grading run, including the error cases. A WHERE comparison whose recordset fails should be reported as a failure and not crash. For a query with no WHERE-related mismatch, such as ClassRoster compared with itself, `ViewQueryDefsCompare` should now be true. The row count for `SELECT * FROM Students WHERE Score > 80` should equal the number of matching rows. One last thing to check is how the marks list and the score come out when the WHERE case is added to the error cases.